When a table already linked to external data is opened again from its table page and the link form is brought up, the form does not show what is stored: the ODBC data source, user name and password, the refresh interval and type, and the query in the query builder do not come back. Pressing OK from that state can lose the link. The reopened form should start from the stored link and refresh, OK should keep them, and an ODBC query changed there should be the one the refresh service uses from then on.

The service test for external data refresh links an ODBC table and an MS Project table through their link forms. It then checks that the table page reports ", refresh every 0 minutes." and lets the service refresh. Each link is only ever made once, so nothing covers reopening the form on a table that already has a link. That path is the broken one. The ODBC form's PopulateExistingData is empty. The data source is taken from a query string value instead of the stored parameter. The query builder never receives the existing SQL. Elsewhere, a link page's script block is empty, so nothing fills the refresh boxes from the table definition.

On the page side, PopulateExistingData will read DATA_CONNECT_PARAM from MMTABLEDEF and split it back into DSN, UID, PWD and DATABASE. Anything else is collected as a connection string, and radConnectionString is selected when no DSN is present. It also keeps the last refresh. I exit early when the parameter is null, because a new table has nothing to restore. The DSN selection comes from the restored hidden value. SqlQueryBuilder takes its starting text from the SQL query string. The empty script block gets a call that starts the refresh boxes from the table definition. The Excel link test in the web link tests will also open the form a second time and expect "15" and "1" back, which covers that shared piece.

The service test should pin the round trip. For both tables I first record DATA_CONNECT_PARAM, then reopen the form with btnConType. I expect txtRefreshTime and drpRefreshType to read "0" and "2". For ODBC I also expect drpDataSource to be the DSN made earlier and user name and password to be "lanmetec". For MS Project I pick the "Spec" document again. After OK and saving through btnContent, the stored parameter must equal what it was before, which shows OK keeps the connection.

The query needs a way to tell old from new. I'll make the first ODBC query select USER_ID = 0, which should match no user. After reopening, the query builder must show exactly that text, which proves the SQL is handed in. I then replace it with the owner's USER_ID. If the service's later refresh brings back the owner's row, it is refreshing by the changed query and not the first one.

Window handling is fiddly. The first link's query builder window is probably still open when the form is reopened, so I close it before opening the builder again. Otherwise the window switching helper may land on the wrong popup. After OK, I switch back to the first window before saving. The test still ends by asserting that the browser logged no errors.